Cursors that are restored from saved settings, rather than added interactively, never raise CursorChangedEvent when they are moved. Anything listening for cursor movement stays silent after loading a saved scope. Restored cursors should report position changes just like newly created ones.

In the cursor module, the setter that rebuilds cursors from a list of IScopeCursor only creates list entries. Its comment says these cursors get no ParentCursorModule and no PositionChanged subscription, so they raise neither CursorChangedEvent nor CursorAddedEvent. Later, OnParentChartChanged fills in ParentCursorModule for every cursor once the chart exists, but it never hooks PositionChanged up to newCursor_PositionChanged. So moving a restored cursor changes its position and nothing upstream hears about it.

The fix is to subscribe newCursor_PositionChanged in that same OnParentChartChanged loop. There the chart is known, so the handler has a parent to report to. It should stay out of the setter. I also want to keep CursorAddedEvent out of restoration. I should probably check whether OnParentChartChanged can run more than once for the same cursors, because that would double-subscribe. I'll update both comments. In the existing restore test, I'll count CursorChangedEvent while MoveCursor runs and assert the count is nonzero.